The product master's category and marketing group drop-downs are meant to open with a "--New--" row, as SwilDropDown already does, so a new category or group can be created from the entry form. The test helper that enters Tea picks index 0 in both boxes. Once the "--New--" row exists, that choice would land on it and open the master instead of choosing the real category and group. The test should still pick them.

Right now EnterProduct makes a category and a marketing group through their services, opens the product entry form, and sets cboCategory and cboProdMktGroup to SelectedIndex 0. That works because today the first row is the real item. I'm changing the drop-down's GetddList so that when IsNewRequired is set, it puts a "--New--" row of value -1 at position 0, only once. That row's ValueChange opens the master. After this, index 0 in the product form's boxes is "--New--", so the test would try to open the category master rather than choose the category it just made.

The smallest fix is to pick index 1, since each box then holds only the one real item past "--New--". I'll also note that in the summary. Choosing by SelectedValue would be sturdier, but it would mean getting hold of the new IDs. Index 1 matches how the rest of the helper works. It does assume both boxes on this form have IsNewRequired set, which still needs a check. The test should pin down that the saved Tea carries the real category and group, not -1.